When the player's item data arrives from the server, the first slot of some inventory arrays and the first option of every item are never filled in. The reads that follow are then out of step with the message, so later items and options get the wrong values. The handler also builds each row of Level.EHFDFNELBFC.NMJBOCCLBJB with no room for the values it then writes, which throws an index error partway through the message. Every slot and every option should be read in order, the message should be handled to the end, and nearby comments should use the current method names.

The handler in GameMessageHandler reads several item arrays from one message in sequence: HDMIDDBIGBH, LNPCMIAIMIF, the storage array OOAEOBPOPBK, and a last array, KEMMMEEIBAA. For each filled slot it allocates Options with the optionCount it read, then loops to read an optionId and an optionValue for each option. Those option loops start at 1, and so does the slot loop over LNPCMIAIMIF. Index 0 is never written, and each loop reads one entry fewer than the count the server sent.

The skipped entry matters for more than the array itself. The values are read in sequence from the stream, so every short loop leaves one option's worth of data unread. The next read then lands on data meant for something else, and every field after that point is shifted. For LNPCMIAIMIF the loop sits inside a try with an empty catch, so a bad read there probably fails without notice. The comment on the storage array says that loop has no local try, so an exception there ends the whole message. The fix is to start all these loops at 0 so the number of reads matches the count the server sent. I'm not adding an offset somewhere else to make up for it. Nothing in these loops suggests index 0 is reserved, because Options is allocated with exactly optionCount entries.

Further down, each row of Level.EHFDFNELBFC.NMJBOCCLBJB is replaced by a new int[0], and straight after that the code writes to index 1 of the player's row. An empty array cannot hold that write. It throws, and everything after it in the message is lost. The comment there says each row is replaced by a new empty int array; I'm giving each row seven entries, the smallest length that holds index 6. I'm keeping one fixed length for every row and not sizing rows from the data. Only the player's row, indexed by EINPBFKJLIF, gets written here, and the other rows just need to be valid arrays rather than empty ones. The two writes to index 1 read from different headers, and the second overwrites the first. That looks odd, and I still need to look at it to check whether one of them should be index 6. I'm leaving it alone in this change.

The comments also name methods by identifiers that are being renamed in other files. The storage-array comment says LJKAMKGIEOG runs after each option is stored, and the last-array comment mentions a PFNGNGPCMLB call. Both should say UpdateCompare. I'll change the text only, not the arithmetic they describe: LOFAGAOPKBI starting at 1, and FNJNOPGMLOK starting at 1 and growing by one per filled slot.

Two edge cases need care. First, when optionCount is 0 the option loops are skipped, and nothing changes for those items. Second, the slot loop over HDMIDDBIGBH, and possibly the one over OOAEOBPOPBK, are outside the lines I'm editing. I still need to check their start index so that no slot loop is left at 1. I also need to check that no reader elsewhere relies on Options[0] being null, since that entry will now hold a real option.

A test should build a message with several arrays in which the first slot holds an item with two or more options. It should check that slot 0 and Options[0] hold the values sent. It should also check that later fields, such as the storage array contents and the NMJBOCCLBJB values, come through at the right positions, which shows the stream stays aligned. Finally, it should check that handling the message throws nothing, and that FNJNOPGMLOK and LOFAGAOPKBI end with the values their comments give.